When an attack lands, the chance of attaching its state is worked out from the resistance of the wrong unit. It uses the attacker's own unit, not the unit that was hit, so a target's resistance has no effect. The attach chance should depend on the resistance of whoever is hit.

In OnThisHitSomeone, for the ThisHitSomeone_Target attach type, the rate is TargetResistance(Value.Unit) multiplied by hit.TriggerFactor. Value.Unit is the unit that owns this state, so the roll always reflects the attacker's resistance. The comment above it describes the same thing. The hit target is already passed in as `who`, so the fix is to pass `who` to TargetResistance and update the comment to say the resistance belongs to the unit hit. I am keeping the CDcount gate and the Random.Range comparison as they are.

TriggerFactor feeds into the same product. The Track, Ice and Music projectiles copy the prefab's own TriggerFactor instead of the triggerFactor argument, so those need correcting too, or the rate stays wrong for those attacks. A test should pin down two cases. Hitting a target whose resistance is zero attaches the state only when Random.Range returns exactly 0. Two targets with different resistances give different rates, while the attacker's resistance has no effect.